The loadGameLevel15 through loadGameLevel18 methods in StartGame pass their scene indices to Application.LoadLevel as hex literals (0x10 to 0x13). Every nearby method uses plain decimal numbers, so these four are hard to read and check against the build order. I want them written in decimal, with the levels they load staying exactly the same.

loadGameLevel15 through loadGameLevel18 call Application.LoadLevel with 0x10, 0x11, 0x12 and 0x13, then send "showHideHelper" to the "Hints" object. Those values are 16, 17, 18 and 19, so each method loads the scene one past its own number. That offset is easy to miss when the number is in hex. Writing them in decimal makes the mapping obvious, and nothing changes at runtime. I am only changing how the literals are written. I am not moving to the string-based LoadLevel or SceneManager: that would be a behaviour and API change, and I would still need to look at the build settings first.

This belongs with other readability cleanups in related scripts. Those include the doubled .gameObject.gameObject, the needless (Component) cast on BackButton, and the !(Anchor != X) checks rewritten as Anchor == X. All of them keep the same behaviour. A test, or a quick manual run, should confirm that levels 15 to 18 still open scenes 16 to 19 and still show the helper.